The sample detail panels handle the same audit-shift results and report and item types under different enum names. This panel checks OperateResult values such as NoSample, Editting, Modified and Success. It also tests for ReportType.CBC and passes ItemType.A1c to the flow control. Other panels use their own spellings for the same cases. Now that the shared enums have one set of names, this panel needs to use them so it builds. It should also respond to deleted, being-edited, out-of-date and successful audit shifts the same way its sibling panels do.

Today this panel works out whether its reports include blood routine by checking `this.Reports.Contains(ReportType.CBC)`. It hands that flag to `sampleFlowControl.SetDatas` along with `ItemType.A1c`. After `ShiftAuditMethod`, it branches on the `OperateResult` in this order:
- `NoSample` shows the deleted message and refreshes the sample collection.
- `Editting` shows the editing tip.
- `Modified` asks Yes/No and reloads the view model only on Yes.
- `Success` raises `RaiseSampleStateChanged`.
- Anything else, apart from the unsupported micro-audit case that shows IDS_INVALID_NOT_SUPPORT_MICRO_AUDIT, shows a generic failure tip.

Sibling panels spell the same cases differently, for example `eDeleted`, `Deleted`, `eEdittingToAudit`, `BeingEditted`, `eNewSample`, `InvalidNoteError` and `eSuccess`. The shared `OperateResult` is probably down to one set of members, so these old names no longer line up.

I want to rename the references in place rather than add aliases or a translation layer. Aliases would keep several names for one outcome, which is the confusion I'm removing.

The mapping has to follow meaning, and the messages each branch shows confirm it:
- `NoSample` becomes `NotExist`, since its branch shows IDS_NOTE_SAMPLE_WAS_DELETED.
- `Editting` becomes `IsEditting`.
- `Modified` becomes `OutOfDate`, since its branch shows IDS_ERROR_NOT_NEW_NOTE.
- `Success` becomes `True`.

On the report side, `CBC` becomes `BloodRoutine` and the item type passed becomes `ItemType.Blood`, matching what the other panels now pass. The branch order and the fallback tip stay as they are.

Edge cases:
- Passing `Blood` instead of `A1c` changes what the flow control receives. I still need to check that `SetDatas` treats it the way this panel expects.
- The comment above `isCBC` still talks about CBC and A1c, so it should be reworded to match.

Tests should feed each `OperateResult` value through the handler and check the UI response:
- `NotExist` refreshes the collection.
- `OutOfDate` reloads only on Yes.
- `True` raises the state change.
- An unhandled value falls through to the generic tip.

A test should also confirm the flag passed to `SetDatas` is true only when `Reports` contains `BloodRoutine`, and that the item type passed is `Blood`.